Tests that need the offline server and player to exist without logging in, such as the save test that makes the login's follow-up step throw, have to copy the startup setup inline. Every test should share one startup path, so the setup cannot drift between tests.

Today the only helper in the test base that logs in is LogInOffline. It builds the "Startup" object with a ServerInitialiser, creates the ServerAPI and Player instances, and then logs in and returns the player. Any test that wants to drive the login itself gets none of that setup. The save test has to repeat it by hand after Restart: the startup object, UseLocalPlayerData, AddDLCManager, ServerAPI.CreateInstance and Player.CreateInstance. Those copies will drift whenever the real setup changes.

I'll move the setup part out into its own protected static helper that returns nothing. LogInOffline will call it first and keep its login wait and its return value exactly as they are. A flag on LogInOffline to skip the login would be worse, because the result would then mean different things depending on the flag. With the helper in place, the save test's inline block can go. I should check that the helper's setup matches that block, UseLocalPlayerData and AddDLCManager included, so the test still exercises the same configuration. While I'm working in the tests, the repeated mission-1 enemy spawn in CombatTests can also become one helper. The existing tests already pin down the behaviour, so they should still pass.